On a first run, when there is no local version.json yet, the config update ignores the server's file list. It queues a fixed set of placeholder test files instead, so real config files are never fetched. A first run should download every file the server lists.

When version.json is missing, the code treats the run as a first run. It skips remoteMD5 entirely and loops 12 times, building FileDataModel entries named test_file_i.json that all point at one hard-coded URL. Those entries go into needUpdateFiles. So a fresh install gets throwaway files and none of the listed configs. This looks like leftover test scaffolding. The right behaviour is to queue remoteMD5.files as they are, since those entries already carry the file name, url and MD5 that the later download step needs. I guard against remoteMD5 being null, which queues nothing. The MD5 file is still written only after the whole queue finishes.

A test should start with no version.json and fetch the server's list. It should check that the downloaded file names match the list exactly, with version.json itself left out of the comparison. It should compare one file's contents, for example map.json, against the source copy, and confirm that version.json ends up holding the listed MD5s. The fetch can share a helper with the existing changed-files test.